In the Umgebung selection mode, once any isoline request has been cancelled by a follow-up click, no later isoline selection ever completes: the token stays cancelled for every new request. A cancelled or failed calculation can also leave the "please wait" dialog open and surface an unhandled exception out of the fire-and-forget async selection. The settings wizard is never disposed either. I want each new selection to run on its own, cancellation and errors to be handled quietly or reported, and the wait dialog and wizard always cleaned up.

Right now, when a selection starts while another is running, the else branch calls _TokenSource.Cancel() and does nothing more. The comment there even says the cancelled source is not replaced. Every later call to CalcIsolineAsync therefore gets the same already-cancelled token, so the feature stops working after the first overlap. The fix is to create a fresh CancellationTokenSource right after cancelling, so the old request sees cancellation and the next one gets a clean token. I'll also update the comment. Reassigning the field is simpler than keeping a per-request source. The old token was already handed to the running task, so that task still sees the cancellation.

In SelectAsync the await sits directly on CalcIsolineAsync, and dlgBitteWarten.Dispose() only runs on success. Cancellation throws OperationCanceledException, which would escape an async method that nobody awaits and leave the PleaseWait dialog alive. I'll keep the task, await it in a try block, and put the dialog disposal in finally. On cancellation I return silently, since that is the expected path. Any other exception goes to TraceHelper.TraceAndReportError and then returns. After that I read isoLineTask.Result, which is safe because the task has completed. The existing Host.IsDisposed / ga.Deleted check stays as it is.

The wizard form from ShowDialog is never disposed. I'll dispose it on both the cancel and OK paths, reading page.Range and page.SelectionMode before disposing. A using block would also work, but the code stays closer to its current shape this way.

Tests should cover these cases: two overlapping selections followed by a third, where the third yields a polygon; the wait dialog closing on cancellation; and a faulted calculation being reported instead of crashing.